The logging severity enum accepts a wide range of spellings as aliases for each level. For warnings these include Warn, WARN, WARNING and eWarn, but the all-caps, e-prefixed spelling eWARNING is not accepted. Code or configuration that names the warning level as eWARNING therefore does not resolve to a level. We want eWARNING to be recognised as the Warning level, the same way every other warning spelling already is.

The severity enum lists a long set of alias members, and each one is defined equal to its canonical level: Fatal, Error, Warning, Info or Verbose. The Warning row already holds Warn, WARN, warn, WARNING, warning, eWarn and several others. The all-caps e-prefixed form eWARNING is missing. Anything that refers to it, whether at compile time or by parsing the name, has nothing to match. Other parts of the project are being renamed to all-caps enum spellings in the same pass, such as NM_CRITICAL, NM_WARNING and NORMAL on the tray icon enum. So a caller using eWARNING is probably part of that pass, though I still need to check who uses it.

The smallest fix that fits the existing style is one more alias on the Warning row, set equal to Warning, placed next to WARNING. I won't rename or remove any existing alias, because other code may rely on them. Because the member shares Warning's value, ToString on a Warning value can return any of the names that carry that value. Anything that prints level names should already cope with this, since there are many aliases. A test should check that parsing "eWARNING" gives a value equal to Warning, and that the numeric value of Warning does not change.